The code that builds a full-group affinity mask spells "all 64 bits set" as an unchecked cast of -1L to ulong. It works, but readers have to decode it. This cleanup makes the all-ones value read plainly and leaves behaviour unchanged.

When enumerating processor groups, the code builds each group's full mask from its active processor count. Shifting 1UL by 64 is not allowed, so any count of 64 or more takes a special branch. That branch writes the value as unchecked((ulong)-1L). The fallback for when no groups are reported uses the same expression, with threads capped by Math.Min at 64. The value is correct, but the unchecked cast of a negative literal looks like a sign trick and makes readers stop. ulong.MaxValue is the same bit pattern and says what is meant.

I'm only swapping the expression in both branches. The shift path for counts below 64 stays as it is. This fits the other tidy-ups in the same pass: dropped redundant casts and namespace qualifiers. A test should pin that a 64-thread group gives all bits set and an 8-thread group gives 0xFF, with both the group path and the fallback path covered.